A few loose ends in the main window's lifecycle need fixing. If the app is closed any way other than the tray's Exit item, the process keeps running because the update-checker thread never ends. Cancelling auto-login should stop any pending automatic relogin, but today it can still come back. Gateway settings are saved under the full registered number, while the logout paths look users up by the number the user typed, so the two can disagree. The Presence import also needs fixing so the file builds cleanly.

At startup I create applicationUpdateCheckerThread as a plain foreground thread that loops forever. Its doc comment admits that only miExit_Click aborts it, so every other exit path leaves it sleeping and keeps the process alive. Adding more abort calls at each exit point would be fragile. Marking the thread IsBackground before Start lets the runtime end it with the process whatever the exit path. I keep the abort in miExit_Click and rewrite the comment to describe both.

The auto-login cancel handler sets UserCanceledAutoLogin so that a login still in flight is ignored, then shows the login screen. It does not stop reloginTimer, so a pending tick can probably still trigger another attempt after the user said no. Stopping the timer right after setting the flag closes that gap. The settings save in the try block looks the user up through imConfigurations.GetUser(CommandLine.GetInstance().UserName), while its own comment says the logout paths use UserProvidedNumber. I switch it to UserProvidedNumber so saving and logout agree on one key. The GatewaySettings null check and the null check on _user stay as they are.

Presence is probably a type rather than a namespace, so the import becomes a using static. Other files also move to a qualified LordeNix._0.IxleLio name and drop an unused Xmpp.Version import. Tests should pin down three things. Closing the window without the Exit item must end the process. After cancelling auto-login, the relogin timer must not fire again. Gateway settings saved for a session must be found under the number the user entered.